Renaming a platform through the automation collection does not apply the same rules as automation renames elsewhere. A rename should be refused when renaming is not allowed or when the platform is online, as other automation paths do. Scripts should then see consistent behaviour.

Today `Rename` resolves the platform with `Item(index)`. It then casts the "AddPlatform" feature to `IAddPlatformProviderInternal` and calls `InternalRenamePlatform`. That internal path probably renames unconditionally, so an automation caller can rename a platform that is online or where renaming is not permitted. The concrete `AddPlatformProvider` in `FeatureProvider.IxvaZo` exposes `RenamePlatformDisplaynameInternal`, which I take to be the automation-style rename carrying those refusal checks. I'll cast to that concrete type and call it, rather than adding checks here, so the rules live in one place. I still need to confirm that method really guards both conditions.

If the feature isn't that concrete provider, the `is` pattern fails and `Rename` silently does nothing, as before. Tests should pin down three things: a normal rename succeeds, a rename while online is refused, and a rename with renaming disallowed is refused. I'll update the summary comment to state the refusal.